The agents log to the Windows event log with event codes whose names follow no common pattern. Some are long names such as PnPDeviceAgentCouldNotFetchValuesFromWmi, some are generic, like Error or ERROR_BASE + 0, and some are all-caps. So it is hard to tell which agent and which failure raised an event. The PnP device agent should report its default error and its WMI, parse and iteration failures under codes grouped by agent, consistent with how the other agents are being aligned.

Today the PnP device agent returns PnPDeviceAgentDefaultError as its DefaultErrorCode. It writes warnings with PnPDeviceAgentCouldNotFetchValuesFromWmi when the WMI query fails, with PnPDeviceAgentCouldNotParse when a single device fails to parse, and with PnPDeviceAgentCouldNotIterate when iterating the devices throws. The same renaming is happening across the other agents. Memory, System, Biosphere, RealTimeClock, User and OperatingSystem all move to a scheme where the agent name is the default code, with suffixes like _Wmi and _ErrorParsing. So I follow that scheme here: PnPDevice for the default, then PnPDevice_Wmi, PnPDevice_ErrorParsing and PnPDevice_ErrorIterating. I am not inventing a local naming style.

Only the enum references change. The log messages, the early return of an empty list on WMI failure, and the per-device catch that keeps the loop going all stay as they are. The WindowsEventCodes enum itself has to gain these members and probably drop the old ones. I still need to check that the numeric values map sensibly, because anything filtering events by ID would notice a renumbering. I also need to check that nothing else refers to the old PnP names. A test, or at least a compile, should confirm that DefaultErrorCode returns PnPDevice and that each failure path logs its matching suffixed code.